The effects demo offers only the spell bars and the Burning bar, so none of the package's lightning effects can be tried in it. I want a third bar, Lightning, that launches them as a player would. The player should cast Sparks of the Tempest at the selected NPC, and Constructor B should cast it at the player from its right hand. Lightning Strike, Lightning Impact, the strike, impact and ballistic debris barrages, and the Electromantic Blast should go off at the selected NPC. Each target should react to what hits it and then clean up afterwards.

The scene setup ends after the Burning bar, which launches Up In Flames at the selected target. The player and the NPCs each carry an EffectResponderImplantALRITRA, and its effectResponders array holds only what the earlier bars need. An effect that hits a character with no matching responder is probably just not answered, so adding launchers alone is not enough. Every character that can be struck needs responders for the lightning effects. Each caster also needs a casting responder for Sparks of the Tempest that fits its rig.

I build one shared array of responders for the things that land on a target: a UIF_TargetResponder_Generic for "Sparks Of The Tempest Impact", and plain EffectResponderALRITRA entries for Lightning Strike, Lightning Impact and Electromantic Blast. I extend each implant's existing array with Concat and Append rather than replacing it, so the responders from the earlier bars keep working. That calls for System.Linq.

On the player I add a SOTT_CastingResponder_MageRobot with timings for the dramatic pause, ignite and release. I also turn on its cinematic camera and give it a height, distance and dampening curve, so the camera follows the missile.

On each NPC found by the "NPC" tag I add a SOTT_CastingResponder_Constructor with its own timings. These responders probably look up the right hand by its Bip001 path, so I call Chain along that bone path with an offset. I am not certain what that offset does and want to look at Chain again before relying on it.

The player also has to be something a missile can seek and hit. I put a COIImplantBaseALRITRA on the Ribs bone, found through MageRobotResponderBase.HierarchyPath, to give the missile a point to aim at. I add a "Body" child on the Character layer with a trigger CapsuleCollider, so the seeker's trigger collider has something to meet.

The Sparks prefab is built once and shared by two launchers. The player's launcher uses Use_Selected_Target. The Constructor's launcher uses Use_Specified_Target, with effectSource set to GameObject.Find("Constructor B") and effectTarget set to the player. That lookup assumes the scene names a character exactly "Constructor B", so the launcher's effectSource is left null if that name changes. The other six launchers pass false as their fourth argument, as Up In Flames does, and I should confirm what that flag controls. The spells themselves come from EffectsSpells in a separate file, and the tests need their own file.

The tests should drive the bar as a user would: page to "Lightning:", click an NPC, press a number key. For the player's cast, they should check the following:
- the MageRobot's ReachUp flag is set;
- the summoning tendrils appear;
- the launch label names the target;
- after ignition the missile sits at Right_Wrist_Joint_01 and the cinema camera clone exists;
- the target gets exactly one "Sparks Of The Tempest Impact" response and a Lightning Impact appears;
- later the spell, the casting FX, the response count, the responder clone and the camera are all gone.

For the Constructor's cast, they should check that its roaming motor is suspended and RightArmLifted is true, that the MageRobot takes the impact, and that the motor resumes afterwards. The simpler strikes each need a check that they land on the chosen NPC and clear up.